The internal flag constant behind the `DoEvents` property is misspelled as "DoEvetns". It makes the code harder to read and search. Correct the spelling so the constant matches the property it backs, with no change to behavior or serialized output.

The flag constants at the top of the class are bit values combined into a flags field. The one with value 64 is named `c_flgDoEvetns`, which is a typo. Its only use I know of is in the `DoEvents` property's getter and setter, through `GetFlag` and `SetFlag`. Searching for "DoEvents" misses the constant, and the odd spelling invites someone to wonder whether it is intentional. I'll rename it to `c_flgDoEvents` and update both accessors.

The constant is `internal`, so other code in the same assembly could reference it, and I should search the project for the old name before renaming. The value stays 64 and the public `DoEvents` property keeps its `XmlAttribute("DoEvents")` and default of false, so persisted documents and the public API are unaffected. No new test is really needed beyond a successful build. A round-trip test of `DoEvents` setting and clearing bit 64 would confirm nothing shifted.